When an upload cannot be cancelled, the follow-up question asks whether to stop the "Download" anyway. That is the wrong word. It confuses users about which transfer they are forcing to stop, so the message should say "Upload" consistently.

In the message module, the select on message IDs maps MSG_STOP_UPLOAD_NOT_POSSIBLE to a German text. The first sentence correctly says the upload could not be cancelled. The second sentence then asks "Wollen Sie den Download trotzdem stoppen…", which looks like a copy from a download counterpart. The fix is a wording correction: "Download" becomes "Upload" in that string. MSG_STOP_UPLOAD's text already says "Upload", so the two prompts in the upload-cancel flow will match. I am not touching the English MSG_KILL_NODE text or any other case. A download-side message probably exists elsewhere and should stay as it is, but it is worth a quick look to confirm.

The existing test in ListActionTests only matches the first sentence, "Der Upload konnte nicht abgebrochen werden", which passes with or without the typo. I will change that assertion to look for "Wollen Sie den Upload trotzdem stoppen", so the corrected second sentence is what gets pinned down.